The Lightning save routine indexes the component types array with `calKitForm.CompArrNdx` wrapped in an `(int)` cast. The cast looks redundant and makes the code read as if the index were some other type. The indexing should read plainly, with save behaviour unchanged.

Right now the save routine reads `calKitForm.CompArrNdx` in two places. Once it gets the original filename from `compTypesArr[...].fName`. Once it checks whether that component's `geometry` is `CalKitFileMaker.ConnType.MM1` before the SSST number prompt. Both times the index is cast to `int` first. `CompArrNdx` is probably already declared as an int. If so, the cast does nothing and only suggests a conversion that isn't happening. I still need to check the declaration on the form. If it turns out to be an enum, dropping the cast won't compile, so the cast would have to stay.

Assuming it is an int, I remove the cast at both sites and change nothing else. The filename copy, the `cancel` handling and the MM1 geometry branch stay as they are. The check is that the project still builds. Saving an SSST or SSLT kit whose selected component has MM1 geometry should still reach `lightSaveSSSTNum.setParent`, and other geometries should still take the warning path.